The policy tree's merge-field lookup for the company name (and for the client company name outside the consultant edition) still reads from the old ELDAREL company and consultant detail tables. It should read the current GINI tables, so merged policies show the right names.

In PolicyTree, the branch that resolves the company name checks whether CurProdEdition is the consultant edition (value 3). If it is, it takes ConLong from ELDARELConsultantDetailsDtTable. If it is not, it takes BusiEntityName from ELDARELCompanyDetailsDtTable. The CLIENTCOMPANYNAME branch reads PMClientDetailsDtTable in the consultant edition and the same ELDAREL company table otherwise. The detail tables now go by the GINI prefix, so these three reads have to point at GINIConsultantDetailsDtTable and GINICompanyDetailsDtTable. The columns read stay ConLong and BusiEntityName, and the PMClientDetailsDtTable read stays as it is.

I am changing only the table references and leaving the edition logic alone. I still need to confirm that the GINI tables are declared and filled before the merge runs. Each read assumes Rows(0) exists, and that holds no more than it did with the old tables. A test should check that, in each edition, the company and client company merge fields return the values from the GINI tables.